When a user logs off, their entry is removed from the global work item repository dictionary without any coordination. Other requests and the cache sweep may be reading or changing that dictionary at the same moment. Concurrent access can corrupt it or throw during enumeration. Log-off removal should happen consistently with everyone else who touches this cache.

At log-off, the code checks that Global.WorkItemRepositoryDictionary is non-null and contains accessTokenKey, then removes the entry. Nothing guards that check-then-remove. TfsDataRetrievalManager already has a CacheLock that guards the global work item cache for concurrent requests, but it is private. The sweep in the other file enumerates the same dictionary and removes timed-out keys, also without the lock. A log-off removal in the middle of that enumeration can throw or leave the dictionary in a broken state.

I am making CacheLock internal instead of adding a second lock object. Each party needs to exclude the others, and two separate locks would not do that. I wrap both the null check and the Remove in the lock, so the check and the removal happen as one step. The baseline removal just above stays outside this lock. Whether AllBaselines needs its own guarding still needs a look.

A test should run log-off removals while a sweep is iterating. It should confirm there is no exception and that the right keys are gone.